The shared data-base calculation control in QuareNia.SdileneCtrls still relies on the older names for the module manager, the exception display helper and the node-type enum. Since the client moved to the AspeClient and AspeServer names, the control no longer fits the rest of the client. Please bring it in line with the current client so that it reaches the data-base module and reports errors the same way as other shared controls. The calculation list type it derives from the node type must also follow the numbering that d_agregace_kalk.typ_ciselniku uses, or recalculation will use the wrong list.

Right now the control gets its data-base module lazily from ModulALDEMEXSpravce.VratModulDatoveZakladny() and casts it with `as` to ImodulDatoveZakladny. It reports recalculation failures through an unqualified GALVOTO.Vyjimky.ZobrazVyjimku. It also works out typKal by subtracting TYP_UZLU.UZEL from AGREGACE, MECHANIZACE, MONTAZ, PRACE or VEDLEJSI. Types that aren't listed leave typKal at 0. The rest of the client has moved on. The tree control in AspeClient.SdileneCtrls.GALVOTO now reaches the manager through AspeClient.Tools.SdileneObjekty.ModulASPESpravce, typed as ImodulSpravce. The language selector uses SdileneObjekty.AspeServer. Enum members have been renamed to readable names. This control probably still points at names that have since been renamed, and I'll confirm that when I build.

For the module lookup I'll use AspeClient.Tools.SdileneObjekty.ModulASPESpravce.VratModulDatoveZakladny(), the same entry point the tree control uses. I'll keep the `as` cast and the null check, so the module is still fetched only once. I'll add a using for AspeClient.SdileneCtrls. I'll still write the two exception calls as AspeClient.SdileneCtrls.GALVOTO.Vyjimky. That way the name can't resolve to something else called GALVOTO from within QuareNia.SdileneCtrls, and it's obvious which helper shows the message. The message keys dzPrepocetChyba and strChybaPriPrepoctu stay as they are.

The typKal mapping needs more than a rename. The meaning of the number is set by d_agregace_kalk.typ_ciselniku: 1 agregace, 2 hmoty, 3 mzdy, 4 stroje, 5 ostatni. So the base has to be the DZ structure node, DZ_UzelAgregace, not the generic UZEL. The listed types become AGREGACE, DZ_Hmota, DZ_Mzda, DZ_Stroj and DZ_Ostatni. I could replace the subtraction with hard-coded constants, but that would hide the link to the enum. Keeping the offset form with a comment that states the expected values keeps the two visibly tied together. The catch is that the offsets only come out right if the enum really places these members at DZ_UzelAgregace plus 1 through 5, in the order the comment gives. Stroj has to be 4, not 2. I need to check the TYP_UZLU definition for that.

The aggregation case is still matched on TYP_UZLU.AGREGACE, while its value comes from DZ_Agregace. I still need to check whether the aggregation node reaches this control typed as AGREGACE or as DZ_Agregace. Otherwise it would silently fall to the default of 0. Any other type still falls through to 0, and so does any node still carrying the old MECHANIZACE, MONTAZ, PRACE or VEDLEJSI types. I'll look at who sets _TypUzlu to make sure none of them still rely on those old types.

A test should fix the mapping: the aggregation node gives 1, hmota 2, mzda 3, stroj 4, ostatni 5, and an unrelated type gives 0. It should also check that the data-base module is obtained through ModulASPESpravce and cached after the first call. Finally, it should check that a failing recalculation still shows the localized message through Vyjimky, so the error path keeps working after the rename.